The data-access class that runs the agent's SQL names its query methods with a misspelling: "Selact" where "Select" is meant, across the plain, by-connection, and MySQL-by-connection variants. Every controller that touches the database has to repeat the typo, which makes the code harder to search, read and extend, and anyone writing a new call naturally types the correct spelling and gets a compile error. The methods should be spelled "Select…" everywhere they are declared and called. Behaviour must not change: the same SQL should run against the same named connections and return the same tables.

The helper class Proclaimdetail exposes three methods, SelactAll, SelactAllByCon and SelactAllByConMysql. SelactAll forwards to SelactAllByCon with the "ConAgent" connection name. SelactAllByCon fills a DataTable through a SqlDataAdapter built from the named entry in ConfigurationManager.ConnectionStrings. SelactAllByConMysql does the same through a MySqlDataAdapter. In this controller the instance is held as _mdal. The controller branches on whether Con is null in several places: when it is, it calls SelactAll; otherwise it calls SelactAllByCon with Con. One path goes through SelactAllByConMysql with Con and serialises the resulting table with JsonConvert.

The only problem is the name. "Selact" is a plain spelling mistake. It has spread into every caller because C# binds by exact identifier. The fix is a rename to SelectAll, SelectAllByCon and SelectAllByConMysql, with the call sites following in lockstep.

I considered keeping the old names as thin forwarding wrappers, possibly marked obsolete, so callers could migrate gradually. That buys nothing here. The callers I know of are controllers in the same solution, so a clean rename removes the typo in one step. Leaving aliases would keep two spellings alive and invite new code to use the wrong one. A straight rename also keeps the method bodies untouched. The internal forwarding from SelectAll to SelectAllByCon with "ConAgent" and the choice of adapter stay exactly as they are.

In this file the change is purely mechanical. Each place that sends a statement through _mdal switches to the new name with identical arguments. That covers the create-table and temp-insert statements, the q2 and query pair, the EXEC call whose result is assigned to data_return, the second block that builds qCreateTable, qCreateTable2 and qInsChild, and the MySQL query path. The Con == null branching stays as it is. The order of calls stays too, which matters because q2 is sent before query in both branches, and the rename must not reorder anything. Assignments to data_return and data keep returning the same DataTable, so the JSON output is unchanged.

The rename has to land everywhere at once, or the build breaks. Besides this controller, the other controllers that call the helper also need updating: the logging code that reads the next ID from API_POST_TRAFFIC_LOG, the one calling with "ConSIPKD", the ones deriving a connection name from "Con" plus a prefix, and the MySQL transfer code. Some of those calls span several lines, with the method name on its own line and the arguments in parentheses below. A simple search on "SelactAll(" would miss them, so I'll search for the bare identifier "Selact" across the whole solution. Any views, scripts or reflection that refer to these names by string would probably need a look too, though I expect none.

Since behaviour is meant to be identical, the first check is that the solution compiles with no remaining "Selact" references. A useful test would call SelectAll and SelectAllByCon against a configured connection and confirm each returns the expected DataTable. It would also confirm SelectAll still targets "ConAgent" and that SelectAllByConMysql still goes through the MySQL adapter. Exercising one endpoint in this controller with Con both null and set would show that the same queries run and the same JSON comes back.